The grid placement code in IRDSPlaceCars is hard to follow because several local variables have names that say nothing or mislead. The list of cars the AI may pick from has a numbered name. The loop that loads the regular car folders uses "cop" in its variable names. The two random picks are just numbered temporaries. The cop's racing-line position is named as if it were an AI driver id. I want these names to say what each value holds, so the spawning logic can be read and changed safely. Behaviour must not change.

The placement routine builds two parallel lists from the same sources: `allCarsObj`, which holds every car, and `allCarsObj2`, which starts as a copy of it. Cars are then removed from `allCarsObj2` when `uniquePlayersCars` or `uniqueAICars` is set, and `allCarsObj2` is what the AI draws from later. The only difference between the two is the "2", so it is easy to pass the wrong list to `GetCar` or `Remove`. Calling it `allAICarsObj` matches the comment beside its declaration, "list with the cars for AI on the grid", and makes its role as the AI pool clear.

Inside the `carsFolders` branch, the loop variable is `tempArrayCopCarsFolders` and the loaded array is `tempRawCopCars`. These names look copied from the cop loading code. Here they iterate `myLevelLoadVariables.carsFolders` and feed both the AI list and the full list, so a reader could think cop cars end up in the AI pool. I am renaming them to `tempArrayCarsFolders` and `tempRawCars`. These are loop-scoped locals, so the rename stays inside that block, but I still need to check that the new names do not shadow anything else in the method.

In the spawn section, `tempIndex` and `tempIndex2` are drawn with `Random.Range` over `allCarsObj2.Count` and `allCopCarsObj.Count`. When `preloadCarsEnabled` is set, they are redrawn over `carsAIList.Count` and `carsCopList.Count`. The comments already say "random car index" and "random cop car index". Because the two are used in nearby branches, mixing them up would index the wrong list, so `randomCarIndex` and `randomCopCarIndex` are the safer names. Next to them, `idAI` is the position on `raceLine` for a cop spawned at a random position. It sits right beside `indexAI`, which really does index `carsDrivers`. I am renaming it to `raceLineIndex` so the two can no longer be confused.

I am only renaming, not restructuring. The method has an obvious pull toward pulling the repeated grid-position expression and the preload-versus-Resources branching into helpers. That would be a real behavioural refactor with its own risk. Keeping this change to names means every expression, bound, and branch stays exactly as it is, and the change can be reviewed by eye. Structural cleanup can come later on top of clearer names.

Every use has to move together. That covers the declaration, the clears when `instantiateCarsManually` is set, and the two `Remove(GetCar(...))` calls for unique player cars. It also covers the `GetCar(carsDrivers[myIndexNumber].car, ...)` call, the `Count > 0` guard, the indexed `Instantiate`, and the unique-AI `Remove`. The same applies to the six cop instantiations and the preloaded `carsAIList` path. All of these are locals of this method, so nothing outside it should reference them, though I will confirm with a project-wide search that no stale name is left. One detail to keep as it is: the `Count > 0` guard still checks the AI pool or `carsAIList`, and the removal still uses the same random index as the instantiation.

The compiler covers most of the checking, since any missed occurrence of an old name becomes an undefined-symbol error. A useful play-mode check is to seed `UnityEngine.Random` with a fixed value before and after the change. It should confirm that the same prefabs spawn in the same grid and race-line positions, with `uniqueAICars` and `uniquePlayersCars` both on and off, and with `preloadCarsEnabled` on and off. It should also confirm that the cops placed at random positions still land on the same `raceLine` entries.